The installation view model has picked up small readability problems that make it harder to read and review. Some locals have names that no longer say what they hold, such as a list of installed installables called `installedIds`. There are temporary variables that only get returned or assigned on the next line. There are casts to `ImageSource` on values that probably already have that type, and an import that may no longer be needed. I'd like this tidied up so the code reads honestly and compiles without noise. Runtime behaviour must not change.

In the method that builds the update deltas, `installedIds` holds distinct `InstalledInstallables` taken from successfully installed packages. Each element is then read through `.Id` and `.LastUpdateDate`. So the list holds whole installable records, not ids, and the loop variable `installedId` has the same problem. I'll rename them to `installedInstallables` and `installedInstallable`. The renames are local, so nothing outside the method is affected. The `Where`/`SelectMany`/`Distinct` chain and the `?? new()` fallback stay exactly as they are.

Two spots hold a value in a temporary only to pass it on. `AddDeltasForPackageRecursively` builds an `InstallableVersionPackageDto` into a local named `DTO` and returns it on the next statement. Inside the install `Task.Run`, the result of `InstallInstallableVersionAsync` goes into `result` and is immediately copied to `installResult`. I'll return the initializer directly and assign the awaited call straight to `installResult`. The check `installed = installResult.InstallationState == InstallationState.Success` still runs after the assignment, so the order of effects is the same.

The download-interrupted branch casts `_staticImages[StatusImagePaths.Alert]` to `ImageSource`. The extension methods that set `StatusImageSource` do the same through `model.StaticImages`. If the indexer already returns `ImageSource`, which I expect from a typed dictionary, the cast does nothing and can go. I'll confirm the declared type of `_staticImages` and `StaticImages` before removing it. If they turn out to be `object`-valued, dropping the cast would break compilation, and the right fix would be to type the collection properly instead. The same reasoning applies to the `(ResourceDictionary)` cast on `Resources.MergedDictionaries[0]` in `App`. I'll also fix the nearby misnamed items in the same pass: the `UpdateErrorPopupViewModel` field and parameter that back `CloseAppTrigger` but are named after an accept-button trigger, and the `ProcessStartInfo` locals called `url` in `MainViewModel`.

Once the casts are gone, `using System.Windows.Media` may be unused in this file and in the extensions file. I still need to check that nothing else in either file refers to a type from that namespace, such as a brush or colour, before I drop the import. The compiler will catch any miss.

None of this is meant to change behaviour, so I won't write new tests. A clean build, with no new warnings, is the main check. The existing tests around the update flow should keep passing. If a test of the interrupted-download path exists, it should still find the alert image on `StatusImageSource` and "continue" as the button name.